Code that inspects a ScriptingBehaviour's comment style or delimiter choice through a BitVector32 has to cast the raw ScriptMachine enum values to int at each call site. That is noisy and easy to get wrong. ScriptingBehaviour should provide named masks for the comment styles (two minuses, slash-asterisk), the batch separator (GO) and the statement terminator (;), so callers can test those bits clearly.

Today ScriptingBehaviour holds CommentType as a ScriptMachine.CommentTypes value and DelimitersUsingVal as a DelimitersUsing value. It offers nothing for treating them as bit sets, so every reader writes something like (int)DelimitersUsing.BatchSeparator. I want the masks to live next to the fields they describe. Each mask is defined directly from the existing enum member (TwoMinuses, SlashAsterisk, BatchSeparator, CommandEnd) rather than from a literal number, so the masks cannot drift from the enums. A nested enum groups the two comment masks. Two int constants carry the delimiter masks, because BitVector32 indexes by int. This follows the same pattern as the new ScriptFormatType flags enum that is made alongside it.

Naming the nested enum CommentTypes shadows ScriptMachine.CommentTypes inside the struct. The CommentType field therefore has to be fully qualified as ScriptMachine.CommentTypes, or its type would silently change. Any other unqualified use of CommentTypes inside the struct, for example in Default, still needs a look. The masks only make sense if the underlying enum values are single, distinct bits, which I should confirm. I will also drop the unused Doe.Tree using while I am here. A test should check that each mask equals its source enum value and that Default still produces the same CommentType and delimiter settings.